When the last level of a section is won a second time (replaying it), the section's progress should stay finished. Today the second win tries to advance past the end of the section's level list, which probably throws and corrupts progress. The section should just remain complete.

AddIndexLevelInSectionLevels marks levels[IndexLevel] as finished and increments IndexLevel with no bounds check. After the last level of a section is won, IndexLevel equals levels.Count. That is the state LevelManager probably reads as "section finished". Winning that level again calls the method once more. It then indexes levels at levels.Count, which is out of range, and would push IndexLevel beyond the count if the indexing didn't fail first. I could clamp the index or catch the overflow at the caller. But the cleanest invariant is that a finished section is a no-op here, so I return early when IndexLevel is already at or above levels.Count. Any other callers that assume an increment still need a look.

The test should start section 0 at index 2, click the pin, and win twice. It then checks that IndexLevel is exactly 3 and that levels[2] stays finished. That confirms the second win neither throws nor overshoots, which implies section 0 holds three levels.